Two problems show up in the alarm handling. First, a device rename published on the message hub while the database cannot be reached can crash the whole process, because the rename's failure escapes the hub subscription. Second, a device's colour flips to green as soon as any one of its alarms clears, even while other alarms on that device are still open. The wanted outcome is that a failed rename is only logged, and that a device stays red until none of its alarms is open.

The constructor subscribes to IDevice with an async lambda that awaits UpdateAlarmsDeviceNameAsync. The hub takes an Action, so that lambda becomes an async void handler. If the awaited task faults, the exception is rethrown onto the caller's synchronization context, which on the thread pool ends the process. UpdateAlarmsDeviceNameAsync already logs its own failure, so the await gains nothing. I will have the subscription start the task and discard it instead. The same pattern probably exists in the reading-history and file services and should get the same treatment. A test can set a recording SynchronizationContext, publish a device against an unreachable repository, wait a moment, and assert that no exceptions were posted to it.

For the colour, the alarm check sets red when a new alarm is saved. When it ends a matching alarm, it sets green right away. With two sensors in alarm, clearing one turns the device green while the other stays open. I will stop setting green inside the matching loop. After the ended alarm is removed from existingAlarms, I will set the colour from whether any remaining entry still has the device's SerNo.

I am assuming existingAlarms holds the open alarms across devices, so filtering by SerNo is needed. The comment that describes the old behaviour must also change.